When the missions screen starts, the saved mission state (current mission, progress, coins) is reconciled only after the mission data has been built. The screen can then reflect stale state. Saved progress should be settled first so the built missions and the display match it.

Start currently loads currentMission, missionProgress and coins from PlayerPrefs. It then sizes the text, reward and target arrays and calls createMissions. Only after that does it call handleMissions, and the comment says that order exists because handleMissions indexes into those arrays. So anything handleMissions does to the loaded state, such as probably advancing currentMission or paying out coins once progress is complete, happens after createMissions has already built the missions from the older values.

I want handleMissions to run straight after the PlayerPrefs reads, before the arrays are allocated and filled. For that, handleMissions must no longer read rewardForMission, targetScene or the text arrays. Whatever it needs has to come from the saved values alone, so its body and any callers still need a look. Once that holds, the comment only has to guard OnGUI, which still indexes the arrays after createMissions. Edge cases to check are the last mission, where currentMission reaches missionAmount and the closing-message slot is used, and a first run with empty prefs. A test should confirm that a completed saved mission gets advanced and rewarded before the missions are created. It should also confirm that handleMissions touches no array before createMissions.